If I start dragging the progress bar and keep the button held while the song ends, the player moves on to the next song. When I let go, my drag target is applied to that new song and jumps it to a point I never picked for it. A drag that began on one song should never seek a different one.

Today a mouse-down on the progress bar sets progressDragActive and records progressDragSeconds. The seek is applied only on release. Nothing ties that state to the song that was playing when the drag began. If the song ends during the hold, for example with shuffle moving on, the release seeks the new current song to the old target. That is the bug.

My fix is to remember the track in a new progressDragTrack when the drag starts. Before the mouse-down check on each draw, I drop the drag if current is no longer that track. That way the release finds no active drag and applies nothing. I considered clearing the drag from the playback code whenever the track changes. Checking where current is already in hand keeps the fix local to the bar's own state. One edge case is that a fresh mouse-down on the new song still starts a new drag, because the reset runs first. The test should hold a drag near the end across the song change with shuffle on, release, and assert that the next song's time stays near its start.